The challenge center screen code uses vague local names that make it hard to follow: "rv" for both a completion flag and a list of row IDs, "root" and "root2" for the pieces of a split response, "rowIDs" for a single challenge row, "isGUP", and "aScore1"/"aScore2" for what are actually bet amounts. The comment above that comparison says it checks scores. Please rename these locals so each name says what it holds, and fix the misleading comment. Behavior must stay exactly the same. This matters because this screen's win/collect logic is easy to misread.

Right now the timeout handlers wired to myTimeoutCoroutine, onTimeoutRetry and onTimeoutFail, each keep a local "rv" that becomes true only when myRequest exists and has isDone set. Retry returns that value. Fail calls this.Fail() when it is false. RemoveAllEntries also uses "rv", but there it is a List<string> of completed row IDs whose entry state is not CBS_COLLECT, and it is serialized with toJson at the end. One name means two unrelated things in the same file. I'll call the flag isDone and the list removedRowIDs.

In the response parsing, the text is split on "<JSON>" into "root" and on "<TIMESTAMP>" into "root2". Both use index 1, the part after the marker, so "root" describes nothing. I'll use jsonParts and timestampParts. The winner parsing splits winnerID on "gup:" into "rootID" and keeps index 0, so winnerParts fits. The flag "isGUP" is true when the winner string carries that prefix, and it later drives challengeCenterEntry.GivUp(). I read it as "given up" and will name it isGivenUp. The prefix string itself does not change.

The part most likely to mislead a reader is the collect/challenge decision. The comment says "Check score", but the two values, aScore1 and aScore2, come from mySenderData["BetAmount"] and myReciverData["BetAmount"]. They are bets, not scores. I'll rename them senderBet and reciverBet, keeping the existing "reciver" spelling so they match the dictionary fields, and change the comment to say the bets are compared. The comparison must stay exactly as it is: the state becomes CBS_CHALLENGE when senderBet <= reciverBet. I won't touch the inclusive bound. Whether the bound is right is a separate question and not part of this cleanup.

In the loops that sort and build entries, each element of checkList, someActiveChallenges or someCompletedChallenges is cast to Dictionary<string, object> and called "rowIDs". It is one row holding challengeState, senderID, reciverID, id, senderData, reciverData and serverTimeStamp. "row" is clearer. One spot needs care: AddCompletedEntry takes the dictionary by ref, so the local must still be a variable, not an expression. Renaming it to row and passing ref row keeps that working.

I'm not renaming fields, methods, enum members or public signatures such as GivUp, CurretnState or myReciverData, even though some are misspelled. Those may be used elsewhere, and this change is limited to locals in this one file. Every rename is scoped to a method or lambda. I still need to make sure none of the new names shadows an existing field or collides with another local in the same scope. For example, the isDone local inside the lambdas sits next to the myRequest.isDone property, which is fine because one is a member access and the other a plain local.

There's no behavior to test beyond what already exists. The file must compile, and the screen should behave the same: completed entries still become CBS_COLLECT or CBS_CHALLENGE under the same conditions, given-up entries still call GivUp, timeouts still call Fail only when the request isn't done, and RemoveAllEntries still returns the same JSON list of IDs. A quick regression check on the bet tie case (equal bets lead to CBS_CHALLENGE) and on a "gup:"-prefixed winner covers the logic that names were touched around.